Choosing an item from the item carousel currently does nothing. Players can only pick a bomb, freeze or crystal through the item buttons, so carousel choices never take effect and are never charged. A carousel choice should select the item just as the matching button does, including the price check and the meta currency deduction.

Today ItemMenu's Start spawns a copy of the itemSelect prefab and finds Shop and MetaCurrencyManager by tag. OnItemButtonClick is where the work happens: for bomb, freeze and crystal it checks the price from Shop, deducts it, and passes a SelectedObject to SelectionManager, and the remaining item type is selected with no charge. The carousel, ItemMenuGUI, exposes a static itemSelection event carrying a TouchItems, but nothing listens to it, so its choices are lost. The simplest fix is to subscribe in Start and forward item.GetItemType() to OnItemButtonClick. That way pricing and charging stay in one path and are not copied into a second handler.

Because the event is static, the subscription outlives the component unless I remove it. If it stays, a destroyed ItemMenu would still be called, for example after a scene reload. So I unsubscribe in OnDestroy. I also update the header comment. A test should check that a carousel choice selects the item and deducts its price exactly as the button does. It should also check that choosing after the menu is destroyed causes no error.